When loading the remote terms pages (user agreement and personal-information policy) fails, the caller's failure callback is never called; the error is only written to the log. Callers cannot react by showing an error or retrying. The failure callback passed in should be invoked with the HTTP error text when a fetch fails, and only once per terms request.

Right now the terms entry point receives an onFailure callback, starts the web view, sets it visible and calls GetRemoteHtml with the two URLs. Inside GetRemoteHtml each termsHttp request has a failure lambda that only runs Debug.Log with the error. The caller's callback is never passed through, so a network failure leaves the UI waiting with no signal. GetRemoteHtml takes only the two URLs, so the simplest route is to store the callback in a static field next to the other static state such as termsHttp and userAgreementText. I set it just before the fetch. Changing GetRemoteHtml's signature to thread the callback through would also work, but the class already relies on static fields throughout.

Two requests run, and both could fail. The caller should hear about it only once, so after invoking the stored callback I clear it to null, and the second failure only logs. The null check also covers callers that pass no callback. A test should make both URLs fail and check the callback fires exactly once with the error string. It should also check that a success on one URL and a failure on the other still reports the failure.